The race-setup methods in BossRaceSubMenuBehaviour use placeholder local names. `temp` holds the randomly rolled enemy car score, `temp2` holds the roll that decides whether the player wins, and `c2` holds the current car's specs in some methods while other methods call the same thing `c`. A reader has to trace each assignment to work out what these values mean, and the same logic is repeated in several methods, so it is easy to misread. I want the locals renamed to say what they hold, with naming that is consistent across the methods and no change in behaviour.

Several methods in this class do nearly the same setup before a race. Each one rolls an enemy score with `Random.Range(carsmanager.C_CarScore-10, carsmanager.C_CarScore+10)` and stores it in `MissionManager.EnemyCarScore`. It then rolls `Random.Range(1,11)` and sets `isWin` unless the roll is 3, 5 or 7. It picks `RaceReward` as 1625 when `C_CarScore < enemy - 5` and 1525 otherwise. The enemy value sits in `temp` and the roll in `temp2`. The two boss-style methods that read `level.OponentRidelvl` and `level.RaceReward[CurrentOponent]` call the car specs `c2`, while the random-race methods call them `c`.

The problem is only readability. `temp` is compared against later in the reward threshold, so it carries meaning well past the line where it is assigned. A reader who sees `temp - 5` has to scroll back to learn that it is the enemy score. `temp2` is a win/lose roll, and nothing in its name says so. The `c2` name suggests a second car, but only one `CarSpecs` exists in each of those methods, so the suffix is noise. It also breaks consistency with the sibling methods.

I'll rename `temp` to `enemyScore`, `temp2` to `winRoll`, and `c2` to `c`, matching what the other methods already use. The code itself suggests a bigger alternative: pull the repeated roll-and-reward block into a shared helper. That would be a structural change across several methods, and it risks small behavioural drift. For example, some methods assign `EnemyCarScore` in a switch first and then overwrite it, and the order of side effects on `MissionManager` matters. A pure rename keeps every statement and its order identical, so review stays trivial. I can leave deduplication for later.

For edge cases, I need to confirm that renaming `c2` to `c` does not collide with an existing `c` in the same method scope. In the two methods that used `c2` there should be no other `CarSpecs c`, but I'll double-check, because C# rejects a redeclared local. I also want to make sure no lambda or nested block in those methods already captures a name like `enemyScore` or `winRoll`. The existing comments explain the `Random.Range` exclusive upper bound, with the 10–29 example for a score of 20, and the roughly 70% win chance. They remain accurate, since the values themselves do not change.

Nothing outside the file should need changing, because these are locals. Fields like `isWin`, `carsmanager`, `MissionManager.*` and `level` keep their names. Any other scripts that read `MissionManager.EnemyCarScore` or `RaceReward` see exactly the same values as before. I'll still search the project for any odd reflection or string-based lookup of these names, though that would be unusual for locals.

As for tests, a rename should be invisible. A useful check would seed or stub the random source and confirm that for a player score of 20, an enemy score of 26 yields a reward of 1625 and 25 yields 1525. It should also confirm that rolls of 3, 5 and 7 leave `isWin` false while every other value from 1 to 10 sets it true. The same check should confirm that `NitroStage` and `VinylReward` still come from the car at `C_CarID`. If those outcomes match before and after the rename, the change is behaviour-neutral.